The claim jumpers offer, and its tutorial hint, appear too late. The check treats the total funds needed for a 1.001 multiple as if the current session had to earn all of it. Lifetime earnings already count toward that total. The offer and hint should appear once this session has earned only the remaining amount.

In InvestorsController, num7 is set to FundsToXMultiplier(kMinMultiple). That value is then compared with s_gameState.SessionEarnings as one of the conditions that offers the claim. FundsToXMultiplier probably returns total funds, which include m_lifetimeEarnings. So a player with large lifetime earnings has to earn nearly that whole total again in one session before the claim shows. The fix is to subtract s_gameState.m_lifetimeEarnings from num7, so that session earnings are compared with what is still needed. The comment should say "session earnings" instead of "funds". The other two conditions stay as they are: num >= kMinMultiple and a positive s_sessionDbgOffset.

TutorialManager runs the same comparison for the Tutorial07 hint, using FundsToXMultiplier(1.001) against m_sessionEarnings. It needs the same subtraction, or the hint and the offer will disagree. One test should set session and lifetime earnings to the same value just below the threshold. It should check that the hint stays hidden, then earn a little more and check that the hint opens. A second test should check that the claims countdown shrinks as the mines earn.